In the job tests, the shared helper that launches processes under mono sends the output of every redirected process into the buffer meant for the service stub's lines. So output from some other process can satisfy the wait for the stub to be ready. A caller that asks for redirected output also cannot read it itself, because the helper has already started asynchronous reading. Only the stub's output should count toward stub readiness. Every other caller should own its redirected output. Argument passing in the launch helpers should also be simpler.

Today `Start` builds a `ProcessStartInfo` for mono and copies each argument into `ArgumentList` one at a time. It then attaches an `OutputDataReceived` handler to every process, and that handler appends non-null lines to `_stubLines` under a lock. When `readOutput` is true it also calls `BeginOutputReadLine`. The collection is therefore tied to the generic launcher rather than to the stub. Any caller that passes `readOutput` as true both pollutes `_stubLines` and loses the chance to read `StandardOutput` synchronously, because mixing sync and async reads on one stream is not allowed.

I'll strip `Start` down to launching. It builds the start info from the argument enumerable directly, starts the process, records it in `_processes` and returns it. `StartStub` takes the returned process and attaches the `_stubLines` handler itself, then calls `BeginOutputReadLine`. The handler is attached before reading begins, so no early lines are lost. The null check and the lock stay as they are. `Xdotool` gets the same constructor simplification and keeps its synchronous `ReadToEnd` and `WaitForExit`.

One consequence is that any other caller passing `readOutput` as true no longer has output drained automatically. I still need to check those call sites. Each one must read the stream or stop redirecting, otherwise a chatty child could fill the pipe and block. I also need to confirm the target framework supports the `ProcessStartInfo` constructor that takes an argument enumerable. A test should pin down two things: `StartStub` still sees a line from the stub before its `WaitFor` times out, and output from a non-stub process started with redirection never lands in `_stubLines`.